The shared ControlType enum has collected many alias names for the same controls, such as CheckBoxControl, LookupListControl, Memo, RadioButtonControl and ComboboxFromTable. Each was added so that a different country strategy or module could keep its own wording. Now one control has several names, and it is hard to tell which ones are really different. Reading or matching on a control type is confusing. I want each control to have a single name, and every strategy to use it. Every field must still get exactly the same control it gets today.

This strategy builds the invoice channel and picks each field's control through the alias members of ControlType. The vendor number and company code use LookupListControl. Credit Memo and Tax Invoice use CheckBoxControl. The hidden item qualifier uses ComboBoxControl. Debit/Credit uses RadioButtonControl. ListDN and ListPO use LongValueControl. InvoiceCategory uses LookupTextControl when useSpecialInvoiceCategory is false. The enum declares every one of these as equal to a canonical member, so only the name differs, not the stored value.

The trouble is the alias block itself. It maps names from several strategies, the validation module and the field editor onto the canonical members. Several aliases share one target: LookupList has five names and MultiValue has three. Reading the code, you cannot tell that LookupTextControl is not a separate text control. When a value is turned back into a name, the result is probably ambiguous. I mean to drop the alias block so that each control has one name. That breaks every caller that still uses an alias, so those callers have to move as well.

I have two ways to go. I could keep the aliases and mark them obsolete, or I could go by the wording and pick what each alias sounds like. Keeping them leaves the confusion in place. Going by wording would change behaviour. LookupTextControl sounds like a text box, but it is LookupList today. RadioButtonControl sounds like a radio button, but its value is ItemSignFlag. So I replace each alias with the exact member it was declared equal to. That is CheckBox, ComboBox, LookupList, ItemSignFlag and MultiValue. The rendered controls then stay identical. A name like ItemSignFlag on a radio-button field reads oddly, but it is the value the field already has.

The alias targets have to be read exactly and not matched loosely. Lookup maps to Address, not LookupList. FixedList maps to ItemSignFlag. KeywordDropdownList maps to Dropdown. Stringlist maps to List. DuplicateInput maps to ItemQualifier. Each replacement has to follow its own declaration. The field settings around the control type should stay as they are: LookupListSettings with its table, column and three-line DisplayFormat, the Visible flags, and the order numbers. This strategy only swaps the control-type names.

Other strategies use the same aliases: Combobox, ComboboxFromTable, FixedList, Memo, LookupListWithExampleInFull, KeywordDropdownList and Stringlist. They need the same one-to-one swap. The invoice validation module and the field editor use Check_Box, Table_Recurrent, Table_Fixed, Textbox, DataGridView and ArrayTable, and the invoice table uses DuplicateInput, so they probably need it too. Some other names, like ControlType.Checkbox in one strategy, are not in the alias block and still need a check that they resolve. Anything that saves control types by name, not by number, also needs a look. A name that no longer exists would stop parsing.

A test should build this strategy's output fields and check each control type against the canonical member. InvoiceVendorNumber, CompanyCode and InvoiceCategory should be LookupList. InvoiceCreditMemo and TaxInvoice should be CheckBox. ItemQualifier should be ComboBox and stay hidden. ItemSignFlag should be ItemSignFlag. ListDN and ListPO should be MultiValue. It should also check that the underlying values are the same before and after the rename, for this strategy and the other country strategies. A clean build with the alias block gone shows that no alias reference is left.